In the LTE EVM uplink PUSCH settings, the PRB End parameter follows the wrong coupling state. Its coupled or auto behaviour takes its cue from the RB Start coupling flag instead of its own. As a result, PRB End can show as coupled or uncoupled incorrectly, and its editability can be wrong. It should follow its own RB End coupling setting.

The ulPuschRbEnd NumericParamValue reads and writes StrDemodPuschArrayRbEnd and its auto flag StrDemodPuschArrayRbEndAuto. Its Modifier, however, comes from CreateUlSlotCoupledModifier called with StrDemodPuschArrayRbStartCoupled. So whatever coupled-state logic that modifier drives for PRB End is keyed to the start value's coupling. When RB Start and RB End are coupled differently, PRB End shows the wrong state. This is almost certainly a copy-paste slip from the RB Start parameter defined above it. The fix is to pass StrDemodPuschArrayRbEndCoupled. I leave the other arguments unchanged: puschActive, null, true and ulPuschAutoSync.

I should confirm that LteEvmMeasurementType defines StrDemodPuschArrayRbEndCoupled and that the measurement actually exposes that setting. I should also check the RB Start parameter and the other PUSCH parameters for the same slip. A test should toggle RB Start coupling and RB End coupling independently and assert that PRB End's state follows only the RB End flag.